The report builder's pile and geotechnical chapters need a handful of small formatting pieces that are not there yet. A single pile design case has to be entered with its forces, grade-beam flag, helix contact area, label and the section, reinforcement, diameter, spacing and factor. Soil layers need a table row and a non-negative thickness. Sections need a summary row. Required safety factors must read as one value or as "temporary / permanent". Displacements that have no result must show the dash, not "NaN". These are wanted so the printed report is consistent and readable.

ReportBuilder is split over several partial class files, and each chapter builds its rows from small private helpers. Right now nothing formats a displacement that may be missing. Nothing turns a SoilLayer or a ShoringSection into a table row. The pile chapter also has no short way to ask for one design case. The row routine, KazikSatır, probably takes its section, reinforcement, diameter, spacing and factor bundled in a KazikBaglami passed by ref. So every caller would have to build that context by hand.

I am adding these helpers as one more partial block of ReportBuilder, placed after the existing short aliases. That keeps the chapter code unchanged in shape and puts the number formatting in one place. The pile-case entry A takes the loose arguments the pile chapter already has. It builds the KazikBaglami from them and hands it to KazikSatır by ref. That way callers never touch the context type, and KazikSatır stays the only place that writes a pile row. The parameter types PileDesignLoads.Forces and SectionReinforcement live under the concrete-design services namespace, so the file needs a using for Iksa.Core.Services.ConcreteDesign. The name A is already overloaded in ReportBuilder for adding blocks and rows. This overload differs by signature, but I still need to confirm it resolves cleanly against the existing ones.

Formatting follows the rest of the report. Numbers use the invariant culture, so a Turkish machine does not print commas, except in the two-value safety-factor text, which follows the current culture. Each column keeps a fixed precision. The layer table uses 0.00 for thickness, Poisson ratio and wall friction ratio. Unit weights get 0.0 and angles and strengths 0.#. OCR gets 0.## and the moduli are rounded to whole numbers. The section summary shows number and name together, the wall type through DisplayText.WallType, then excavation and wall height at 0.00. The displacement helper B returns Tr.Tire when the value is NaN, since NaN is how a missing result arrives. Otherwise it prints one optional decimal. KatmanKalinligi clamps thickness at zero, so a bad layer entry cannot push a negative height into depth sums or drawings. The safety-factor text shows only the temporary factor unless the caller asks for both. With both, it writes "temporary / permanent".

The pile and geotechnical chapters in the other partial files are what call these helpers. I should check that their argument order matches, especially the order of diameter, spacing and factor in the pile call. That order has to line up with the KazikBaglami members Cap, Aralik and Carpan.

Tests should check these outputs. B(double.NaN) must give the dash, and B(12.34) must give "12.3". A layer row needs exactly thirteen cells, with dot decimals under a Turkish culture. A negative thickness must become 0. The safety-factor text must have its one-value and two-value forms. A pile case passed through A should give the same row as calling KazikSatır directly with an equivalent context.